In the final gallery game, piles are meant to accept no memos, but they do today. Dropping a memo from a box onto a pile that already holds one swaps the two. Dropping a memo onto an empty pile does not send it back. In both cases the memo should return to where it came from.

When a memo is released, the handler first tries the branch that calls SetBefore. If that does not apply, it swaps through ChangeTargets whenever the current target holds a memo and the before target's abletoAdd is true. It never checks whether the current target itself can take a memo. So a box memo dropped on an occupied pile swaps into the pile. The return-to-origin branch runs only when the current target has a memo and the before target cannot add. A drop that matches none of these, probably an empty pile, matches no branch, so the memo is never sent back.

I add the condition that current.abletoAdd is true to the swap branch. I turn the last branch into a plain else, so any drop that is not accepted resets the sorting order and runs ActionMove back to oriPos. This is simpler than listing every rejected combination one by one.

A test should drag a pile memo onto the empty pile and check that it returns with sortingOrder 20. It should also drag a box memo onto a taken pile and check that it returns, with both the box's memo and the pile's memo unchanged.